The client has several problems. The portal address is fixed in the code, so we cannot point a test or staging install at another server without rebuilding. It should be read from the ELRENOR_PORTAL_URL environment variable, with the current address kept as the default. A date on the first or last day of a fiscal year does not match that year's period. Periods the client creates get the daily type instead of the normal one. A few calls in the service file also fail to build for the framework the app targets. All four need fixing.

The service file builds its `RestClient` in two places, and both take a hard-coded portal address. I want both to read `ELRENOR_PORTAL_URL` first and use the current address when the variable is unset. I'm not adding a new settings mechanism. An environment variable is enough to redirect a single install, and it changes nothing for machines where it isn't set. Both `Client` properties have to change together, or one group of calls will still reach the old server.

The fiscal period lookup walks the periods and parses `FiscalYearStart` and `FiscalYearEnd` through `ToDateTime()`. It only accepts `tarih` when `ds < tarih && @do > tarih`. If the date is exactly the start date, or exactly the end date, the check fails, and the code goes on as if no period exists. A fiscal year's first and last days belong to it, so both comparisons should include equality. The `HasValue` guards stay as they are. When a period has to be created, the request sends `PeriodTypes.Daily`, but the code computes a full `donemBaslama` to `donemBitis` range, so the type should be `PeriodTypes.Normal`. The other fields of that request stay the same.

The rest is about getting the file to compile. `fs.Write(dosya)` uses the single-argument overload, and `baseDir.EndsWith(Path.DirectorySeparatorChar)` uses the char overload. Both probably exist only on newer runtimes. Passing an offset and a length, and comparing against the separator as a string, behaves the same way and works on the older surface too. In the updater hook, the bare `Process.Start` is probably ambiguous or unresolved in this file, so I'll write it as `System.Diagnostics.Process.Start` and leave its arguments as they are. The `DevExpress.XtraGrid.Views.Layout` usings look unused, so I'll drop them. I still need to check that nothing else in the file relies on them.

`UygulamaIcinde` needs care. Adding the separator only when it is missing keeps the prefix check from accepting a sibling folder whose name merely starts with the install folder's name. The string comparison must keep that behaviour exactly. For the file write, the full buffer still has to be written before the flush.

Tests should cover these points:
- A date equal to a period's start date, and one equal to its end date, each select that period.
- A date outside every period still leads to creating one, and the request carries the normal period type.
- With the environment variable set, both clients use the new address; with it unset, they use the default.
- A path inside the startup folder passes `UygulamaIcinde`, and a sibling folder with a shared name prefix does not.
- A downloaded file is written byte for byte.